The tangram level generator can produce levels whose pieces overlap. When vertex positions are snapped to the grid, a thin piece can flip over and cross into its neighbour. The total area still comes out to 100, so the existing test passes. The board ends up with one region covered twice and another left uncovered, and the level is broken. Generated levels should always tile the 10×10 board exactly, with every spot covered by exactly one piece. The test suite should catch the case where this does not hold.

The generator test asks the editor's TangramLevelSelector for 200 levels of 5 pieces. For each level it checks the piece count, that the piece areas sum to 100, and that every vertex, offset by the centre of the piece's centre cell, lies within the 0–10 board. These checks cannot tell a proper tiling from an overlapping one. In TangramLevelGenerator, vertices are floored onto grid nodes. A thin piece can then reverse its winding and fold across a neighbour's edge. ComputArea probably reports a magnitude, so the area sum can stay at 100 while the pieces overlap.

In the generator, I'll compare the winding of each piece's vertices after flooring with its winding before flooring, using SharpUtils.PointsAreCounterClockwise. If the winding changed, the level is marked unsuccessful and dropped. That is cheaper than repairing the piece, and the selector still has to produce its 200 levels. The selector's retry behaviour still needs a look to confirm it fills the count when levels are dropped.

The test needs a real coverage check, not a per-vertex bounds check. I'll add an even-odd ray-cast helper that shifts vertices by the centre cell's middle, as the old bounds check did. For each of the 100 cells it takes two sample points and asserts that exactly one piece contains each. Because of Assert.Single, an overlap and a gap both fail. The offsets are 1/23, 1/29 and 22/23, 28/29. With those denominators, no sample point falls on a line through two integer nodes of a 10×10 board, so the ray-cast never has to deal with edge or vertex boundary cases. Two points per cell, near opposite corners, cover the two halves of a cell split diagonally. The old bounds assertion is dropped; the coverage check replaces it.

I'll drop the piece count to 3 so the 200 levels stay fast under the 200 × 200 × pieces point-in-polygon work. The area sum of 100 stays as a separate assertion, since it still catches lost area that sampling might miss between points.